The activity counter can show the player's heart rate from a Pulsoid URL set in the saved config (`activityCounter` and `activityCounterPulsoidApiUrl`), but no test checks this. The existing ring test only covers where the ring sits. A broken request, a wrong parse of the reply, or a wrong fill or colour would go unnoticed. I want a test that runs the game against a heart-rate service it controls and checks what the ring shows at level end: the number, the second line, the fill amount and the colour. It should run offline and give the same result every time.

The test class already starts the host through `HostRun` and reads HUD state at level end with `AtLevelEnd`, `Ring` and `Hud`. The activity ring test only checks a position. Every run uses whatever config is on disk, so a test cannot turn the activity counter on or point it at a URL. I'll add a small `StartWith` helper. It parses `_defaultConfig`, lets the test change the JObject, writes it to `ConfigFile`, and returns a new `HostRun`. Other config-dependent tests can reuse it instead of building JSON by hand.

For the service I'll use an `HttpListener` on 127.0.0.1 at a random port, not the real Pulsoid endpoint, so the test needs no network or account. A background task answers every request with `bpm` 130 and a `measured_at` of now, so the reply should count as fresh. Each answer sets a `ManualResetEventSlim`. A random port in the 20000–60000 range can still collide with something already listening. That is a known flake risk for now.

The hard part is timing. The game's clock runs faster than real time, so the level could end before the first HTTP round trip finishes. I'll hook `activeSceneChanged`. When the `GameCore` scene becomes active, I subscribe to the `BeatmapObjectManager`'s `noteWasCutEvent` with a handler that waits up to 5000 ms for the service to have answered, then sleeps 200 ms so the reply can reach the ring. Once the event is set, `Wait` returns at once, so every later cut pays only the 200 ms sleep. That slows the test but not badly. The scene hook is removed after `AtLevelEnd` so it does not leak into other tests.

At level end the test should pin down all of the ring's output. `text1` is "130" and `text2` is "- -". The FG image's `fillAmount` is 0.65 to three decimal places. The fill colour is `Color.Lerp(Color.green, Color.yellow, 0.5f)`. These values tie the heart rate to both the fill and the colour scale, not just the number shown. The listener is stopped at the end.